Two things break on the game-over and bonfire screens. When a quest is completed, its notice on the game-over screen ends up out of place: the whole notice is pushed off to the side instead of only its content sliding in. The bonfire also fails when the curved world's controller is not there yet, and when a bonfire prefab has no canvas group (only a label and a particle), even though such a bonfire should still light. The notice should end in its place with its content slid in, and the bonfire should work in both cases. Tests should cover all three.

The notice's Awake sets `transform.localPosition` to x 600, taking y and z from `content`. The tween only moves `content` back to x 0, so the notice root probably stays offset for good. The fix is to put that starting offset on `content` instead. In the quest-completion test, after the 30 frames that already claim the reward, I want to assert that the notice `Quest1` under `GameOver/CompletedQuests/Panels` has a local position of `Vector3.zero` and that its `Content` child's local x is 0. I compare x to three decimals because the OutBack ease ends on a float.

On the bonfire, `Update` places the canvas through `CurvedWorld_Controller.get` whenever `canvasGroup` is set, and it never checks whether the controller exists. The locked and unlocked branches set `canvasGroup.alpha` without a null check. `PlaySequence` restarts `_sequence`, which is probably never built when there is no canvas group. Teardown has to handle that too, so it should kill `_sequence` only when it exists and kill `_inaccesibleSequence` either way. I would rather guard each use of these than require every prefab to carry a canvas group, because a bonfire with just a label and a particle is a layout we want to allow.

In the bonfire test I deactivate `Scene/CurvedWorld` before `_game.Bonfire()`. That should leave the controller missing, probably so that `get` is null, and the locked-bonfire checks then run in that state. I turn it back on before the run. For the missing canvas group, I use reflection to read the private `_bonfirePrefab` from `Host.Board` and set the prefab's `canvasGroup` to null before the next bonfire is spawned. The existing lighting assertions then check that this bonfire still lights. Changing the prefab could leak into other tests, so I still need to check how the host reloads assets between tests.